In the report designer, the chart designer opens from the Tools menu with no data, so its fields are empty even when a report or data source is loaded. It should open with the report's current data. Also, File > Publish PDF should be enabled only when a report is open.

Right now OnChartDesignerClick calls AppUI.ShowChartDesigner() with no arguments. The chart designer therefore has nothing to chart from, even when the designer holds an open data source in m_dataSet or Reporting.Report.DataSource has data from the last Build. I'm giving ShowChartDesigner an optional DataSet parameter. When that DataSet has at least one table, it sets the viewer's DataSet and uses the first table as the DataTable. Keeping the parameter optional leaves other callers unchanged. In the designer I pass m_dataSet first and fall back to TryCast(Reporting.Report.DataSource, DataSet). I guard with Reporting Is Nothing so nothing dereferences a missing report. If neither source exists, Nothing is passed and the chart opens empty, as it does today.

The routine that enables menu items by Reporting IsNot Nothing doesn't touch mnuFilePublishPDF yet, so I'm adding it next to mnuFilePublishReport. Tests should check three things. The open data source's first table reaches the chart form. The form falls back to the built data when no data source is open. And a DataSet with zero tables doesn't set the viewer's DataSet or DataTable.